Some helper methods in the GalaxyBookManager native-interop class are hard to read. They assign results to throwaway temporaries that are returned on the very next line, and they use vague names like flag, intPtr and processById. One out parameter, ProcessId, is written in PascalCase, and so is BytesReturned. I'd like these methods tidied so the names say what the values are and follow normal local-variable casing. Behaviour must stay exactly the same, including the package check, the OS version check, the foreground-window check and the Bluetooth disconnect loop with its logging.

The methods here work, but they read badly. The package check calls GetCurrentPackageFullName twice. The first call gets the required length and the second fills a buffer of that size. The second result goes into currentPackageFullName and is then compared against APPMODEL_ERROR_NO_PACKAGE. IsWindows7OrLower does the same thing with num: it computes major + minor / 10.0 and then tests whether that is <= 6.1. Neither temporary adds any meaning, so I'll return the comparison directly. Both evaluate the same expression in the same order, so the results don't change.

In IsGalaxyBudsUWPActive the out variable is ProcessId, in PascalCase, and the Process is named processById. I'll rename them to processId and process. The checks stay the same: ProcessName lowered equals "applicationframehost", and MainWindowTitle lowered equals "galaxy buds". The using block stays, so the Process is still disposed.

DisconnectBTNative gains the most from better names. flag is really the result of the DeviceIoControl call, and it decides both when the loop ends and what the method returns. I'll call it bResult. intPtr is the find handle returned by BluetoothFindFirstRadio and later passed to BluetoothFindNextRadio and BluetoothFindRadioClose, so hFind fits. BytesReturned becomes bytesReturned. I'm deliberately keeping the control flow as it is. The loop still runs while !bResult and phRadio is non-zero. It still closes each radio handle after the ioctl and only advances to the next radio on failure. The find handle is still closed after the loop, and the log messages keep their exact text. I'm not tempted to restructure the loop, move the close into a finally, or name the 4259852 ioctl code. Any of that would be a behavioural or at least semantic change, and this work is purely about readability.

The edge cases that matter are the ones a careless rename could break. The ref/out arguments must still point at the same locals. The string concatenation in the log must still use the result variable, so "result = " keeps reporting the true/false outcome. The early-exit condition must reference the renamed variable in both places, the while guard and the if before BluetoothFindNextRadio. Dropping the temporaries can't change short-circuiting or evaluation order, because each expression is only evaluated once either way. All of the renamed identifiers are locals, so nothing outside these methods has to change.

There isn't much for a test to pin down beyond equivalence. IsWindows7OrLower should still report true for 6.1 and false for 6.2. IsGalaxyBudsUWPActive is hard to unit test because it depends on the foreground window. For the Bluetooth path, the best check is probably a manual run against a paired device, confirming the log still shows the same "DisconnectBTNative - result = " line and that the return value matches.